Rules can now point at a folder below a volume's root, but removing the rule for such a destination looks it up by the volume's root, so the wrong rule is removed or none is. Separately, changing a user's retrieve folder leaves the scanner working from the old folders. Both should follow the folder actually configured.

Right now the delete-by-destination path reduces the destination to its root with BackupRule.RootFromPath before calling GetDirectoryID. That only made sense while every destination was a volume root. Tally now calls RootFromPath on a.destination itself before searching _unavailableDestinations, which suggests destinations now carry the full folder path. So the directory ID should come from the destination as given, not its root. Otherwise a rule for "X:\Backups\" resolves to the ID of "X:\", which probably matches no rule or another rule on that volume. The availability check keeps working with roots, and that is already handled in Tally. I still need to check the other callers that store rules, to confirm they register the full path too.

In the retrieve-path setter, only Tally is told that retrieve folders changed. FileSystemScan probably keeps its own cached view, so it needs the same SetRetrieveFoldersChanged call, inside the same lock. Tests should cover two things: deleting a rule whose destination is a subfolder leaves the other rules on the same volume alone, and a scan run after a retrieve folder changes uses the new folder.